At the kiosk registration screen, a card swipe that isn't null or empty but is malformed (too little after ';', or '=' missing or too near the start) makes the swipe handler throw. Malformed swipes should be handled like empty ones: the screen returns to the start step with the invalid-card prompt.

Right now SvcRegistrationActivity_CardSwiped only guards against null or empty input. Everything else goes straight to the two Substring calls. CardPrefix takes four characters starting one past IndexOf(';'), and CardLast4 takes three characters ending just before IndexOf('='). The old comment already admits these throw when the input doesn't fit. Rather than wrapping the calls in a try/catch, I'll fold the exact preconditions into the existing guard. That way a bad swipe follows the same reset path as an empty one: cardNumber cleared, Reset(), and the invalid-card prompt.

The bounds need care. The first Substring is valid when IndexOf(';') + 5 <= Length, so I reject when it's greater. The second needs IndexOf('=') >= 3, so I reject below 3, which also covers a missing '=' (-1). Tests should cover these cases. A ';' with fewer than four characters after it, an '=' at index 2, and no '=' at all should each reset and show the prompt. A well-formed ";1234...567=..." should still yield "1234" and "567". The comment in the else branch shrinks to describe only the extraction.